In the sales import, a document that gets skipped is left with its session still open. This happens when the document is already on the imported list or when its counterparty is blocked, and the session is also never disposed after a normal pass. Over a large file these undisposed sessions pile up. Every per-document session should be released however the document ends.

The loop opens a session, `ses`, for each document. It leaves the session on two early `continue` paths. One is when `docModIdImport` already contains `idDokImport`. The other is when `kntImp.Blokada` is set and `DodajBlad` records the blocked counterparty. At the end of a normal iteration the loop only does `ses = null`, so no path ever disposes the session. Sessions accumulate across the file and probably hold resources and pending changes until the garbage collector runs. I call `ses.Dispose()` right before each `continue` and before the final `ses = null`. That keeps the structure the loop already has. Wrapping the body in a `using` or try/finally would be tidier, but the body is long, reassigns `ses` and catches exceptions in places, so a restructure is riskier.

The blocked path leaves without CommitUI, so disposing the session should discard the uncommitted register row rather than save it. The other import routines have the same early-exit pattern and need the same treatment. A test should run a file containing a duplicate document and a blocked counterparty, then check that each session ends up disposed and the import carries on.